In a comma-decimal locale such as German, the mod misreads decimals in its list-style config values, such as custom modded shield speeds and wear. A value like "7.5" fails or is misread. Config decimals should always be read with a point, in every locale, since commas already separate the entries.

The parsers for CustomModdedSpeeds, CustomModdedWear and the name:speed pairs call float.TryParse with no culture. That means the current culture decides, so under de-DE the point in "1.5" is not taken as the decimal separator. A comma can't serve as the separator either, because it already splits the entries. So each of those calls has to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and the comments that warned about culture need rewording. I won't just tell users to write commas; that clashes with the entry separator.

Tests should switch CultureInfo.CurrentCulture to de-DE and check that "ShieldMoonstone:1.5" wears 1.5 per second and that 7.5:7.5 gives a top speed near 7.5. Because CurrentCulture leaks across tests, the shared HostTest base needs to save it at construction and restore it in Dispose. Otherwise a German culture left behind can change the results of unrelated tests that run later.